The static class-initialisation hook on our model and JDBC classes is called EnsureClassInitialized, and callers throughout the codebase rely on that name, including the base classes they depend on, such as XMLProcessor, EObjectImpl and EPackageImpl. The hook should be named ensureInitialized everywhere, so that a subclass's static constructor can call its base type's hook by one consistent name.

Today PrivilegeImpl has an empty public static EnsureClassInitialized, with a comment saying that subclasses call it from their own static initialisation. Static constructors elsewhere call the same name on their base types, for example EcoreIDObjectImpl on EObjectImpl and SqlBaseXMLProcessor on XMLProcessor. The members shown here are empty, so the hook's job is the call itself: naming the type triggers that type's static setup. The need is a uniform name, ensureInitialized, that matches the other base types these classes call into.

Renaming only PrivilegeImpl would break any subclass that calls PrivilegeImpl.EnsureClassInitialized. So I rename the method on every type that declares it, public or protected internal, and I update every call site in static constructors in the same pass. I keep the existing modifiers and attributes as they are (NoInlining, SpecialName, HideFromJava), and the comment still fits. A build would catch any leftover reference. It is also worth checking that each static constructor still reaches its base type's hook before its own fields are set.